The static sandbag enemy hurts the player at a speed that depends on frame rate. While its attack runs and the ray reaches the player, 0.4 health is lost every frame. That comes to about 24 per second at 60 fps, and more on faster machines. Each attack frame also queues another muzzle-flash Spark, so flashes pile up. Damage should land at a steady rate whatever the frame rate, and the flash should run as a single chain.

Right now the attack code plays the attack clip and calls Invoke("Spark", 0.5f) on every frame it runs. Spark reschedules itself, so every extra call starts another chain that never ends. Separately, whenever the ray from half a unit above the pivot hits a collider tagged "Player" or "MainCamera", PlayerProperties.playerHealth drops by 0.4 in that frame. Nothing limits this, so the damage scales with fps. The fix for the flash is to only start Spark when IsInvoking("Spark") is false. Spark's own rescheduling then keeps a single chain going.

For damage I add a nextFire timestamp and a fireRate of 0.2 seconds. A hit counts only when Time.time > nextFire, and each hit moves nextFire forward. I prefer this over scaling by Time.deltaTime because it matches the cooldown pattern I'm applying across the other enemy AIs, and it keeps the 0.4 per hit value. That works out to about 2 health per second, far gentler than before, so I should check that balance. The isZombieHitPlayer-style flag set on any ray hit stays as it is. A test should check that damage per second is the same at different frame rates, and that only one Spark chain exists after many attack frames.